When a child traces a number in Bee World's Number Tracing game, no result is recorded for it, so finished numbers never count as played. Completing a number should save its result, just as the other games do, so progress shows up in the saved data.

The test for seed 1 already traces both strokes of the 7, checks that the star is earned and that number_1 is asked next. But BWTN_DataManager loads allLevels from NumberTracingData and then goes straight into fetchLevelData without ever building a CoreDataManager for the current category. So it has no result dictionary to write into, and I expect that is why nothing gets saved on completion. I'll create coreManager from currentCategoryID and keep allCategoriesCoreData from getResultDict() at load time, the same pattern the other data managers probably use. That seems better than making a separate save path just for this game.

The code that runs on completion then has to increment the traced number's entry and persist it. I still need to look at where that happens. In the test I'll read back a fresh CoreDataManager(65) and assert that the "7" entry has questionPlayed equal to 1. Using 65 assumes that is this game's category ID, so I should check that.